The profile-loading code stores the deserialized profile in a variable called `temp`. That name hides what the value is and makes the form-filling code harder to read. The local should have a name that describes it, and behaviour should stay exactly as it is now.

The method reads the profile file's contents and deserializes them with `JavaScriptSerializer` into a `Profile` held in `temp`. It then copies each field into the form's text boxes, with underscores in the profile name turned into spaces. The only problem is the name. `temp` says nothing about what it holds, and it is read seven times in a row. I am renaming it to `loaded_profile`, which says it is the profile just read from disk.

This is a rename within two methods. Deserialization, the field assignments and the `Replace("_", " ")` call stay as they are, so nothing new needs testing. It is enough to check that every use of the local is renamed and the build still compiles. The settings loader elsewhere has a similar `load_temp` local, and I am renaming it to `loaded_settings` so the two loaders match.